The Ixletra POS integration code has picked up a number of misspelled or unclear identifiers. Examples are "SendeTotalRequestErste", "IfParseForErstePeyten" (Payten), "CreatePaymenRequest" and "RetriveRefundModel". The Erste Payten form's load handler is named "PosERSTE_Load", which does not match the form's name. A local variable for the request/response dialog is called "uSearch", which has nothing to do with what it holds. These names make the code harder to search, read and maintain. Please clean up the naming so identifiers are spelled correctly and describe what they do, with no change in behaviour.

The Erste Payten form has a load handler called PosERSTE_Load, but the designer registers it in the form named PosERSTE_PAYTEN. When several POS forms share similar names, grepping for the handler gives confusing results. The same form sends its total request through a method spelled SendeTotalRequestErste. That method is called from two branches where szText0[4] is 'T' and both set iModel to 70. The serial-receive path hands the buffered response to IfParseForErstePeyten once the szEsc3 marker arrives. In btnOdgovor_Click, the dialog that shows the REQUEST and RESPONSE text lives in a variable named uSearch, probably copied from a search form. None of these names affect runtime. They are just wrong or misleading.

I want to rename rather than add aliases or wrapper methods. These are private members, so keeping the old spellings buys nothing. The handler becomes PosERSTE_PAYTEN_Load, the total sender becomes SendTotalRequestErste, the parser becomes IfParseForErstePayten, and the dialog variable becomes dlOdgovor to match the "Odgovor" button. The load-handler rename only works if the designer file's Load subscription changes in step, otherwise the build breaks. The sibling Erste form that also calls SendeTotalRequestErste gets the same rename so the two stay consistent.

The cleanup reaches beyond this form. In the Teya form, the private Models(int) method becomes ShowModel, which reads as the action it performs, and the this. prefixes on those calls go. In the OAuth API class, CreatePaymenRequest becomes CreatePaymentRequest, including the method name embedded in its TrcLog messages. Anyone filtering trace logs on the old misspelled text will need to know about that. RetriveRefundModel becomes RetrieveRefundModel, so the model class file and every caller of CreatePaymentRequest and MakeRefund still need a look to make sure nothing references the old names. Because the refund model is deserialized from JSON, I only rename the type and leave its property names alone, so JsonConvert mapping is unaffected.

There is no logic to test here. The real check is that the solution compiles, since any missed reference to a renamed symbol fails the build. After that, a quick smoke run should confirm that the Payten form still raises its Load event, that the 'T' path still issues the total request, and that the Odgovor dialog still shows the request and response text.